The clips callback in the show pivot view model is named GetClipsCompleted, while its sibling callbacks are OnGetEpisodesCompleted and OnGetFreeEpisodesCompleted. The name reads like a data-fetching method, not a completion handler. It should follow the same On-prefixed convention as the others so the three parallel callbacks read consistently.

The view model starts three requests in parallel, two episode feeds and one clip feed. It passes OnGetEpisodesCompleted, OnGetFreeEpisodesCompleted and GetClipsCompleted as the completion callbacks. Each handler stores its result and increments numCallsComplete through Interlocked. The clips handler is the odd one out. Its name looks like a query method that could be called directly, not a handler the provider invokes. I'll rename it to OnGetClipsCompleted and update the GetPagedClipsForShow call. The body, including the counter increment, stays untouched.

GetClipsCompleted is public, so something outside this file, such as a XAML binding or another class, could still refer to it. No other code file changes here, so I expect the call site here is the only reference, but a quick project search is worth doing. Behavior is unchanged, so no new test is needed. Existing tests just need to still compile and show that ClipsMediaModelCollection gets filled once the clip request completes.